The importer relies on a few path and file helpers that exist only in newer .NET versions, so it cannot build for the older framework it also needs to target. It should compile there and behave the same, including how attachment paths resolve inside their base folder.

ResolveInFolder takes the full path of baseFolder, trims the trailing separator with Path.TrimEndingDirectorySeparator, and combines it with relPath. It then returns the result only if that result starts with the base folder followed by a separator, and null otherwise. That helper is not available on the older target, and neither are Path.Exists in the extracta PATH probe or Directory.CreateTempSubdirectory in the converter. Those two need their own replacements, File.Exists and a random name under Path.GetTempPath. Here, calling TrimEnd with both separator chars on the full path is the simplest equivalent that every framework has.

It is not an exact match. TrimEndingDirectorySeparator leaves a root like "C:\" or "/" alone, but TrimEnd strips it to "C:" or an empty string. Combining "C:" with a relative path gives a drive-relative path that GetFullPath resolves against the current directory. An empty base resolves against the working directory too. The existing EndsWith check in the prefix now never fires, though it does no harm. Tests should cover a normal folder with and without a trailing separator, a relPath that climbs out with "..", and a root base folder, so that any change in behaviour at the root shows up.